When a level's outline box is fitted into a game field that is not square, the zoom picks the wrong side. A wide, flat box in a wide, short field comes out too tall and spills over. The scale should keep the whole box inside the field on both axes.

Today scaleFactor compares the box's raw sizes, currentWorldFieldSizeX against currentWorldFieldSizeY, and scales by whichever side is longer. That fits every box only when gameFieldSize is square. Take the box of 4 by 2 in a field of 12 by 3. X is the longer side, so it picks 12/4 = 3, and the box becomes 6 high in a field 3 high. The deciding question is which side is longer compared with its own field dimension. So I compare currentWorldFieldSizeX / gameFieldSize.x with currentWorldFieldSizeY / gameFieldSize.y and keep the two branches as they are. I choose this over taking the smaller of the two candidate factors because it changes only the condition, and it should pick the same side. The zero-size division caveat stays, and the comment example needs updating: 4 by 2 in 8 by 2 now gives 1.

A test should pin the non-square case: the (0,0) (4,0) (4,2) box in a 12 by 3 field must give 1.5. deltaShift and centerShift do not change.